When someone pastes a pin code that contains spaces, the pin box treats it as long enough to connect, and compares it with our own code without the spaces removed. The spaces should not count: only the digits entered should decide whether connecting is possible and whether the code is our own.

Right now the text-changed handler checks pinCodeTb.Text.Length >= 6 and compares AppSettings.PinCode to pinCodeTb.Text directly. Only afterwards does it strip spaces, when it sets TextStr. PreviewTextInput and PreviewKeyDown only filter typed input, so a paste can still bring spaces in. A pasted "12 34" plus one more digit counts as 6 characters, and Connectable may end up set wrongly. A pasted version of our own pin with a space in it also slips past the self-code check, because the raw text never equals AppSettings.PinCode.

I'll compute the space-stripped string once, at the top of the checks, and use it for the length test, the self-code comparison and TextStr. That keeps all three consistent. I'm not clearing the spaces from the textbox itself, because rewriting Text inside its own change handler moves the caret and fires the handler again. Tests should cover a paste that reaches 6 characters only because of spaces, which must leave Connectable false. They should also cover our own pin pasted with spaces, which must raise SelfCodeErrorEvent.